In the third shot cutscene, the Judge neither turns the intended 60 degrees nor stops on Jpath2. The turn comes up short and the walk overshoots the waypoint. The Judge should turn exactly 60 degrees and end exactly on Jpath2, so the scene lines up with its layout.

Two arithmetic slips cause this. In the turn loop, 60/RJunit is integer division. When RJunit does not divide 60 evenly, each frame's increment is truncated, and the RJunit frames together turn less than 60 degrees. Writing 60f/RJunit makes the per-frame turn a float, so the increments sum to the full angle.

The walk is a separate problem. It runs while LoopIndex < 2*NJunit, so it takes 2*NJunit steps. Each step, though, is the distance to Jpath2 divided by 2*NJunit-1, so the Judge travels 2N/(2N-1) of the gap and passes the waypoint. The divisor should match the loop count. I prefer changing the divisor over changing the loop bound, because the step count, and so the walk's timing, stays the same.

The same two patterns appear in shot1script, shot2script and UPDATEcubeL5, and the integer-division turn also appears in UPDATEcubeL4, so I am fixing them together. The test should place Jpath2 at a known spot, for example (9.9, 0, 0). It should then check that the Judge finishes there, dropped 10000 on y, with a rotation z matching Quaternion.Euler(0, 0, 60).